The image-resizing code in classGFX is cluttered: it uses throwaway local variables just to hold a width or height as a double, casts values that the arithmetic already promotes, and writes the VisualBasic message box calls with a full namespace and a discard. The same clutter appears in the file and conversion helpers. I want these methods easier to read without changing any result. The resize still has to fit the image inside the requested box, and the same error messages still have to appear.

In the resize routine, the aspect-ratio branch compares Width/nWidth with Height/nHeight. Both sides already cast the numerator to double, so also casting nWidth and nHeight does nothing. Each branch then copies the image's Width or Height into a local double, widthValue2 or widthValue3, and divides the target dimension by it. The name widthValue3 is unclear, since it holds the height. Both catch blocks call Microsoft.VisualBasic.Interaction.MsgBox and discard the result with an underscore assignment.

I plan to divide by the cast dimension inline and delete the two locals. I will drop the casts on the denominators but keep the ones on the numerators, because those are what make the division floating-point. The arithmetic stays the same: double divided by int is still double division. Conversions.ToInteger receives the same value, and the rounding correction that keeps the result inside nWidth by nHeight is untouched. For the message boxes I will call Interaction.MsgBox directly and drop the discard. MsgBoxStyle is already written unqualified here, so the Microsoft.VisualBasic namespace is probably already imported, but I should confirm that. A zero width or height follows the same path as before, because the expression has not changed.

I am doing the same kind of tidying in baseAutoConvert and baseFileFunctions. There the redundant return variables go, and so do the ProjectData error calls and the imports they needed. A test should pin down the resize results against the current behaviour: a wide image such as 800x400 into a 200x200 box should still give 200x100, a tall image should give the mirrored result, and an exact fit should be unchanged.